The IL hook events for the leg controller's two stomp-targeting helpers, CheckForStompTargetAverage and CheckForStompTargetMin, do not build cleanly. They name On-side key types (cjf and cjh, whose meaning is unclear) that don't correspond to real hook delegates for these compiler-named local functions. The file's plain UnityEngine import may also bind to the wrong namespace from inside the IL hierarchy. I want both events to compile and to behave like the project's other local-function IL hooks: += applies a manipulator to the helper and -= removes it. Mods need these events to edit the crab's stomp logic.

Today each accessor calls HookEndpointManager.Modify and Unmodify with a generic argument naming On.RoR2.VoidRaidCrab.LegController.cjf or cjh. The MethodBase comes from GetTarget with the exact metadata names "<CheckForStompTarget>g__Average|92_0" and "<CheckForStompTarget>g__Min|92_1". Those key types are probably not real delegates on the On side. Compiler-generated local functions like these get no public On hook. If so, any reference to them breaks compilation of the whole file.

The same problem appears in other hook files, such as the EclipseRun FindRuleForArtifact helper, the SceneDirector and WokController local functions, and the FissureSlamCracksController meteor methods. In those, the fix is to drop the generic argument and call the non-generic Modify(MethodBase, Delegate) and Unmodify overloads. I'll do the same here rather than invent matching delegate types. A made-up key type would claim an On hook that nobody can subscribe to. Where a real key exists, as with JumpVolume.OnTriggerStay, the generic form stays. This isn't a blanket removal. Add and remove must change together. If one side is keyed and the other isn't, Unmodify could fail to find the manipulator that Modify registered.

The import needs attention too. Inside namespace IL.RoR2.VoidRaidCrab, a plain "using UnityEngine" is probably resolved against IL.UnityEngine before the real Unity namespace, if the project has IL hooks for Unity types. Then Vector3 fails to resolve. Writing global::UnityEngine pins it, which matches how the EclipseRun file now imports UnityEngine.Networking.

The signatures themselves stay as they are. Average takes four Vector3 values by ref, so MakeByRefType must remain. Min takes four floats by value. The strings, flags and parameter types must stay identical between add and remove. A game update that renumbers the suffix makes GetTarget return null, and the event then fails at subscribe time rather than at build time. A test should confirm that GetTarget resolves both helpers to a non-null method. It should also confirm that adding a trivial manipulator to each event succeeds and that removing it runs without error.